The anagram riddle in the quiz cannot be solved. It says the hidden word has 12 letters and shows a 12-letter scramble, but the accepted answer is "zenbedex", which has 8 letters. The puzzle text should match that answer, so players can actually work it out.

Right now the anagram entry's question claims 12 letters and ends with a 12-letter scramble. The expected answer is "zenbedex", with only 8 letters, so no rearrangement of the shown letters can give it. I keep the answer, since it is the place the story points to, and change the question instead. The count becomes 8, and the scramble becomes the answer's own letters in uppercase, XEBDENZE. The rhyme and the hint about what an anagram is stay as they are. Answer matching already seems to ignore case and surrounding spaces, since the existing test feeds a space-padded, case-swapped answer, so the uppercase scramble against a lowercase answer is fine.

To stop this drifting again, the test finds the entry whose Info mentions "anagramă". It checks that the uppercased answer's letters, sorted, equal the sorted letters of the question's last line. It also checks that the question says " {Answer.Length} litere". The last line comes from splitting on '\n'. It carries no trailing '\r' because the string ends right after the scramble.